When the link to a Sybedor fiscal printer drops partway through an ANAF file export, the export polls the device forever and never returns. It should stop and report a failure instead, so the caller is not left hanging on a dead connection.

The chunk-download loops in ExportAnafFiles are `while (true)`. They break out only on the end-of-data marker 100003, which CustomCommand turns into a success. The comment says it plainly: any other failure keeps polling with no cap. A lost link therefore spins for ever. The MF report loops that follow use the same pattern. I would rather make each loop's condition depend on the last result than add a retry counter. A counter would still spend time polling a dead device, and it would hide the real error.

The ANAF loops run while `receiptResult.Succeded`, since 100003 already arrives as a success. The MF loops also accept ErrorCode 100003 explicitly. After the inner chunk loops, a failed result has to be returned at once, so the outer loop cannot carry on with a bad state.

The test feeds a memory connection two canned good replies and then nothing. It asserts that the export finishes within ten seconds and that the result is not successful.